The LMSPostBack web service builds its SCO status list by reaching into the collection from GetEventSCOs through reflection, calling InvokeMember for "Count" and "Item" on a plain object. This is hard to read, slow, and a typo or type change only fails at runtime. I want this code to use the collection directly with normal compile-time checked access. The status-mapping switch and GetSCODataFromWS also carry throwaway temporaries that should go. Behaviour must not change.

Right now the method that builds the SCO status string stores the result of objSCO.GetEventSCOs in a variable typed as object. Every use then goes through reflection. Count is read with InvokeMember and GetProperty and converted with Conversions.ToInteger. Each element is fetched by invoking the "Item" property with the index. This is late-bound access dressed up as C#. Reflection-based member lookup gives no compile-time checking and costs a reflection call per iteration. GetEventSCOs probably returns an ArrayList, and I still need to confirm that signature. If it does, I can declare the local as System.Collections.ArrayList and use objSCOs.Count and objSCOs[i] directly. The cast to UserSCODataInfo stays because ArrayList is untyped. I'm not switching to a generic List because that would mean changing the controller, and I want this change confined to this file. The null check returning "Null" stays as is. The loop bound keeps the same meaning, Count minus one, inclusive, so an empty list still runs zero iterations.

Two smaller cleanups come along. In the status-mapping loop, enumStatus is just a copy of currStatus, so I can switch on currStatus itself. The cases still reassign currStatus, which is fine because the switch expression is evaluated once. GetSCODataFromWS can return UserSCODataController.GetSCO directly. A test should check that an event with several SCOs yields the same status string as before, and that an event with no SCOs returns the same output as before.